When a device's operation decision is recorded from the device list, the device is left with GE_STATE InProcess. A rejected device gets STATE Deprecated. That does not fit the rest of the approval flow. Once the decision is made, the device should count as out of the test, and a rejected device should be inactive. The list and the release screen should then agree on the state of a finished device.

GeraetPruefen stores the accept/reject decision on m_targetRow and asks for a reason on rejection through an InputBox. Cancel returns an empty string, so the stored reason may be empty. It then writes GE_STATE = PIDXEntryState.InProcess for both outcomes, sets STATE = Deprecated on rejection, and persists through DataElements.UpdateDataElements. So a device that has already been decided still reads as being in process, and a rejected one is marked as a superseded record rather than a disabled one. The release view model does the same job with other values, Closed and Rejected. The two paths therefore disagree.

I want one convention. After a decision, GE_STATE becomes PIDXEntryState.None, meaning out of the test. A rejection sets STATE to Inactive. The same values go into GeraeteFreigabeViewModel. DefectToColorValueConverter should treat None, not Closed, as the finished state, or decided devices would stay steel blue. I'll update the summary comment to match. Anything else that filters on InProcess or Closed for GE_STATE probably needs a look. A test should check that accept gives GE_STATE None with STATE unchanged, and that reject gives GE_STATE None with STATE Inactive, including when the reason is empty.